The balance-record server page only exposes the generic record operations. There is no way to charge money to a user's balance, list balance records by admin, or list a user's own records. These are needed so admins can top up accounts and both sides can see the history.

Right now BalanceRecordServer switches on Mode and offers only query, sortQuery, queryJson and the other record operations, routed through BalanceRecordManager or BalanceRecordFacade. A client has nothing to call to top up a user, and nothing to fetch records filtered by who made them or who they belong to. I'll add three modes in the same switch: charge (userid, money, adminid), allList (wakerId, status) and wakerList (wakerid, status). Each delegates to a new facade method, Charge, GetAllList and GetWakerList, which still has to be written. The parameter case differs between wakerId and wakerid, but callers need not match it exactly. I'll also update the summary comment, following how the other server pages document their modes.

The test should charge 20 to a new user holding 5 and check three things: the response has success true, the user's Money reloads as 25, and the single record listed under the admin id carries that user and 20. It should also check that wakerList for the user returns the same record id. Passing status as a filter still needs a look in the facade.